The sale-drug item form keeps the order totals wrong. When a line is saved and something fails partway, such as a grade rate that is not a number, the order total has already moved but the points have not, and nothing puts it back. When a line is deleted, the points drop by an amount based on what the form shows rather than on what was loaded, so they drift away from the total. Separately, nearly every trade form warns that a unit or batch "does not exist" exactly when it does exist. Totals and warnings must be accurate.

In btnSaveGood_Click I work out the change c from the form's quantity and price minus oGoodCount × oPrice, and add it to mainModel.TotalAmt at once. Only then do I turn lbGradeRate.Text into a decimal for mainModel.Integral. If that conversion throws, or anything later in the try does (GetListModelFromFrm and what follows), the catch only logs. The total has moved and the points may not have, and a second save stacks another change on top. I want the order's header to change as one unit or not at all.

So I compute c and the points change ci first, including the conversion that can fail, and touch mainModel only after both are known. Then I set a flag. The catch undoes both changes only if the flag is set, so a failure before anything was applied leaves the header alone, and a failure after it reverses exactly what was added. I could wrap only the conversion, but later steps in the try can also throw after the header has changed, so a single rollback in the catch covers all of them. I declare c, ci and the flag before the try so the catch can see them.

The delete path subtracts oGoodCount × oPrice from TotalAmt but subtracts listModel.Integral from the points, and listModel was just rebuilt from the form. If the user has edited quantity or price before deleting, the points come off at the new amount while the total comes off at the loaded one. I will take the points off as the same loaded amount times the grade rate, so the two stay consistent with how they were built up. That path probably needs the same rate parsing check as the save path.

The binding check in this form and in the DisDrug, Rcp, LO, DrugDisp, RtnOut, RtnIn, BuyIn and both Purchase forms is inverted: it adds the "不存在" or "无效或不存在" message when Items.Contains is true. Negating Contains would fix the logic, but the items are probably bound objects or differently typed values, and then Contains on a string would not match. FindStringExact compares the displayed text, which is what the user sees, so I test for a result below zero. Note that it ignores case, which I think is acceptable for units and batch numbers. All sixteen checks need the same fix so the forms behave the same.

A test should check that editing a line from 2 × 10.00 to 3 × 10.00 raises the total by 10.00 and the points by 10.00 × rate. It should also check that a non-numeric grade rate leaves both unchanged, and that a failure after the header changed restores both. Deleting a line after editing the form should lower the points by the loaded amount × rate. Binding a unit or batch that is in the list should give no warning, and one that is missing should give one.